When a category list has no stored style, SimpleCategoryFieldControlOld fills in the Catalog value from CatGridControlNew's enum. It then reads that value back as CategoriesControl's style enum. The default should be CategoriesControl's own ColorsAndIcons style, matching SimpleCategoryFieldControl, so both controls treat unstyled lists the same way.

FeedCatList finds the info row for fLinkedList in TreeData.dtCatListInfo. If CatListStyle is DBNull, it writes back CatGridControlNew.CatListStyleEnum.Catalog and then casts the column to CategoriesControl.CatListStyleEnum. The write and the read use two different enums. Whatever integer Catalog has in the grid's enum is reinterpreted as a member of the other enum, so the default that comes out probably isn't the one intended. SimpleCategoryFieldControl is being changed at the same time to use CategoriesControl.CatListStyleEnum.ColorsAndIcons, which its comment calls CategoriesControl's own default. This older control's doc comment says it mirrors that FeedCatList, so I'm changing both the value and the "defaults to Catalog" wording to ColorsAndIcons.

Another option is to map CatGridControlNew's Catalog onto some CategoriesControl member. That would keep a cross-enum dependency and would still disagree with the newer control, so I'm not doing it. The default is written into the shared info row, so any other consumer of that row that reads CatListStyle as the grid's enum is worth checking. A test should start with a row where CatListStyle is null, call FeedCatList, and assert that both the stored value and MyCatListStyle are ColorsAndIcons. It should also confirm that a non-null style is left untouched.